The generated protobuf read methods in our serializer are hard to follow when reading repeated message fields. Inside each element loop, the target list is first copied into a throwaway local, and the new item is then added through that copy rather than through the list the code just checked or created. Nothing is functionally wrong. The extra alias, and its names like list2 or _item3, make readers wonder whether a different list is being touched. We want these loops to add elements straight to the list they belong to, with behaviour exactly unchanged, across all the serializer files.

Right now, every repeated message field in the Read methods follows the same pattern. The method fetches or creates the list, for example bossesData, duelDrawGroups, fishCollections, locks or probabilities. It records reader.FieldNumber and enters a do/while loop. On each pass it declares a new local of the same List type, assigns the outer list to it, and then calls StartSubItem. It calls Read with a null target so that each element is a fresh object, then EndSubItem, and finally Add on the local. The loop continues while TryReadFieldHeader matches the same field number.

The local is only a second reference to the same list object. It is declared inside the loop body, so it is reassigned to the same value on every pass and used once. It doesn't snapshot anything and doesn't guard against reassignment, because nothing reassigns the outer variable during the loop. Its only effect is to make the reader check that it really points at the same list. In the other files the names make this worse: list2 aliases list, list4 aliases list3, perkInSlotList aliases perks, and _item3 aliases _item1. With names like that it looks as if two collections are in play.

The fix is to drop the alias and call Add on the outer variable directly. I considered hoisting the alias above the loop, but that keeps the confusing second name for no gain. I also considered rewriting the loop into a helper that reads a repeated sub-message list. That would change the structure of many generated-style methods at once and mix a behaviour-sensitive refactor into what should be a pure cleanup. Direct use is the smallest edit, and it clearly keeps semantics, since the object reference is identical.

The edge cases are all about making sure nothing else changes. The null checks that create the list stay where they are. The StartSubItem/EndSubItem pairing, and the comments explaining length-prefix limits and fresh-instance reads, stay untouched. Each element is still read with a null target, so repeated entries never merge. The loop condition and the trailing continue are unchanged. I need to confirm in each spot that the outer variable is the one the alias pointed to. This matters in files that use several lists in one method, such as list1/list3, _item1/_item5/_item9 and the list3/list4 pair, so that no element lands in the wrong collection.

Several serializer files share this pattern, and I'll apply the same edit in each: the ones handling PointMsg, LockMsg, ShopItemForFisheryMsg, PerkInSlot, OfferPackTriggerParamMsg, FishCollectionLevelMsg, AdditionalShuffleMsg, StartingBoosterMsg, StartingLureMsg and StartingResourceMsg lists. There are probably more occurrences elsewhere in the project, so a search for the same alias-then-Add shape is worth doing.

A test should round-trip messages with repeated sub-message fields through serialize and deserialize. It should check that element count and order are preserved and that each element is a distinct instance. It should also cover the case where a field is split across non-contiguous headers, so that elements appended to an existing list still land in that same list. Existing serialization tests should pass unchanged.